When a cloud request returns 401 Unauthorized, the code logs in again to refresh the token. If that re-login also fails, the exception escapes and breaks the sync pass. A failed re-login should be recorded as an ordinary error, so the loop keeps going and retries later.

There are two places, the KDS sync and the menu sync, where a caught WebException is checked for HttpStatusCode.Unauthorized. In that case the code awaits api.Login with Configuracao.nuvemEmail and Configuracao.nuvemSenha and copies the new id into token.id. That call already sits inside a catch block. If the login throws, for example because the network is down or the credentials were rejected, nothing local catches it. It climbs out of the handler and skips the error bookkeeping that the other branch does.

I'll wrap each re-login in its own try/catch. Then the failure feeds the same state the non-401 path uses. For KDS that means bumping kdsErroCount and setting exKDS. For the menu it means setting exMenu. A comment near the menu path says failed items are retried on a later pass, so recording the error is enough.

I'd rather not restructure the outer handler into a general retry. That would change behaviour beyond this one failure. A test should make Login throw after a 401 and check that no exception escapes and that the error fields are set.